The public method that builds the Civil Tools ribbon tab is still named LoadCuixFile, and its guard flag is named as if a CUIX file were loaded. The ribbon is now built in code, so these names mislead. Rename them so they describe what actually happens.

Right now the Idle handler unsubscribes itself from Application.Idle. It then checks _cuixLoaded, sets it, and calls LoadCuixFile. The doc comment on LoadCuixFile already says it builds the Civil Tools ribbon tab in code. So the method name, the flag and the guard comment all describe a CUIX load that no longer happens. Anyone reading this code or calling it from tests is misled about what it does.

I'm renaming the method to LoadRibbon and the flag to _ribbonLoaded, and updating the guard comment to match. The behaviour stays exactly as it is. The flag is still set before the call, so a second pass in the same session is still skipped, and the null-conditional Editor handling is untouched. LoadCuixFile is public, so I need to update every caller. The test that runs it through Cad.Run and checks for "Civil Tools ribbon error" has to call the new name. I should also search the rest of the project for other references and for any string or command name that uses the old one. No new test is needed, because the existing ones passing under the new name is enough.